The remote-player receive branch of MyPlayerOverNetwork's serialization declares a rotation local that is never read, and it gives the incoming position a cryptic name. That makes the network sync code harder to follow. I want it tidied up with no change in behaviour.

In the receive branch, the code declares t_posit and t_rotation. It serializes into t_posit, then speed, then gear, and copies t_posit into latestCorrectPos. t_rotation is never serialized and never read, so it is dead code. It suggests that rotation is synced when it is not. I'll drop it and rename t_posit to receivedPos, which says what the value is. This fits the same naming cleanup going on elsewhere in the project, such as rayOrigin and hitSound.

I'm deliberately not adding rotation to the stream. The read order has to match exactly what the sending side writes: position, speed, gear. Inserting a rotation read would desync the stream unless the writer changed too, and that writer branch probably still needs a look. A test, or a quick two-client check, should show that remote cars still interpolate from onUpdatePos toward latestCorrectPos exactly as before.